The menu tests follow a new game only as far as the white fade after the tutorial question, so nothing checks what the player sees next. Answering No should start play at once: the white fade goes away and no tutorial title appears. Answering Yes should run the tutorial opening, which types the centre title one letter at a time, then clears it and hides it. Both paths need tests driven by clicks, as a player would play.

Today NewGameAsksTheTutorialQuestionAndStartsOnTheAnswer clicks New Game and then No. It stops at "Sprite-WhiteFade alpha 0.8 -> 1", which is the middle of the transition and not its result. The test scene probably cannot run further. It has no Label-CenterTitle and no player script on "Player". The family are plain objects, not humans. The narrative has no ChapterList or HumanList, and the possession, use and focus graphs are missing. So in the scene builder I make Dan, Aldenia and Tommy humans, add the label and those graphs, set Focus to true because the window owns focus, and fill in the narrative's lists. MenuTransition also needs a change. Turning a panel off currently deactivates all its children as well, which wipes out their own state for a later TurnOn. Off should deactivate only the panel itself.

With that in place I rename the No test for what it now asserts. Panel-NewGame still fades in and is hidden. The white fade ends up hidden, and "Label-CenterTitle" never appears in the log.

For Yes I run longer (600) and collect every "label Label-CenterTitle: " value, trimming a trailing carriage return. The test needs more than five values. Each value except the last must be one character longer than the one before and start with it. The last value must be empty, and the label must be hidden. I don't pin the title text itself, only that it is typed letter by letter and then cleared.